Dictionary-backed attributes on contacts no longer get their display text when a contact is loaded. Single-choice attributes should show the selected value's text, and checkbox-group or multi-select ones should show their values joined with commas. The contact query handlers still look for the old data type for these attributes. They need to follow the current meaning of the attribute data types, the same as the document and cost-center handlers and the directory sync.

After `MapDictionaryAttributes`, this handler runs two passes over `AttributeValues`, and both filter on `AttributeDataType.DictionaryReference`. The first pass resolves a non-null `DictionaryValueId` to the matching value's text, or to null if the definition or value is unknown. The second pass handles `CheckBoxGroup` and `MultiSelect` controls by joining the matching values. Dictionary-backed attributes are now identified by `AttributeDataType.DictionaryValue`, so both filters probably match nothing and `StringValue` is never filled. The fix is to switch both predicates to `DictionaryValue` and leave the resolution logic alone.

In the document and cost-center handlers, the later loop that flattens item-selection lists moves from `DictionaryValue` to `String`. If this handler has a similar loop further down, it needs a look, because otherwise it would now catch dictionary attributes too. The multi pass still runs after the single pass and overwrites its result. Tests should cover three cases: a single-choice dictionary attribute resolves to its text, an unknown id gives null, and a checkbox-group attribute yields comma-joined text in id order with unmatched ids dropped.